When an attack is set to add a coin reward to hit players, a target that carries no coin-reward component is not hit at all. In TriggerReaction the send is abandoned and retried every frame, so players hit earlier in the same pass can be hit again. Such targets should still get the reaction and damage exactly once, with the coin reward left out.

In TriggerReaction, both loops that walk the hit controllers look up a ZalveLor.ComboSequenceTargetCtrl when addCoinRewardToHitPlayers is set. If the lookup returns null, the loop returns at once. That skips triggerReaction for that player and for every player after it, and it also skips setting _success. The whole send then runs again next frame, so players handled before the missing one can take the hit a second time, and the player with no reward component never reacts. A coin reward is extra. It should not decide whether the hit lands. My fix is to call IncreaseCurrentCoinReward only when the component exists and always fall through to triggerReaction. I'm keeping the coin step and dropping only the early return. ActionTrigger has the same early return on trigger.lastHitPlayer, so I'll change it the same way.

Edge cases: a target with the component still gets both the coins and the reaction. One with no component gets only the reaction, exactly once. Tests should check a TriggerReaction with a coin reward against a target that has no reward. Its life should fall by the damage only once, and it should end in the Hurt reaction state. A second test should check that an ActionTrigger attack with a coin reward still lands and reduces life.